The cloud server script is hard to read because its local variables have meaningless numbered names such as Data1 and Data2. The same name means a loaded user account record in one method, a freshly built save record in another, and a new inventory record in a third. Please give these locals names that say what they hold, and tidy the small deserialisation helper, so the login, registration, password-change, save and inventory code can be followed at a glance. Behaviour must not change: the same files, hashtable keys, RPC calls and messages as today.

The server code leans on numbered locals. In the password-change, login and registration handlers, Data1 is the hashtable loaded by BinarySaver.Load from the account file under "/ClUser/" with the "_L" suffix, and it is checked for null and, in the first two, read for the "PW" key. In the player save method, Data1 is instead a new hashtable filled with Life, Hungry, Gold, ID, the three position values and the "Bytes"/"Bytes2" blobs before it is written under "/Users/". In the inventory loader, Data is the loaded "_I" file, Data1 is the new record holding AllItems under "Bytes2" that is created when that file is missing, and Data2 is the byte array read from "Bytes2" and sent back through the LoadInventoryFromCloud RPC. One name standing for three unrelated things is the whole problem. Nothing is functionally wrong, but a reader has to trace each method to learn what Data1 means there.

My plan is to rename by role rather than reach for one generic name. The loaded account record becomes UserData in all three account handlers. I cannot call it Data in the registration handler, because that method already declares a Hashtable Data a few lines later for the new account. A shared name also makes the three handlers read alike, which helps when comparing their failure paths.

In the save method nothing else is called Data, so the record being built can simply be Data. That matches how the inventory loader and registration name the hashtable they work with. I still need to check the whole method body, including parts I am not touching, to make sure no other Data, UserData, NewData or StoredItems is already declared there. A clash in the same or an enclosing scope would be a compile error. A shadowing case would be worse, so I will read each method through to its end.

In the inventory loader, Data already names the loaded file, so the fallback record becomes NewData and the extracted array becomes StoredItems. Those names make the two branches clear: one creates and saves a fresh inventory, the other returns what was stored. The deserialisation helper puts its result in a Result local and then returns it. I will return the cast of Formatter.Deserialize directly. That drops a variable without changing what is returned or which exceptions can be thrown.

Everything observable has to stay identical: the file paths and suffixes, the hashtable keys ("PW", "Life", "Hungry", "Gold", "ID", "PosX", "PosY", "PosZ", "Bytes", "Bytes2"), the RPC method names and the failure strings passed to them, and the Debug.LogError text. I am deliberately not touching the logic around the renamed variables, including the AES.Decrypt calls. Any change there would be a separate behavioural change and does not belong in a rename. Since these are method locals, nothing outside the file can depend on their names, so no other file should need changes. I will still search the project for any remaining Data1 or Data2 references in this class.

There is no new behaviour to test, so verification means showing equivalence. The project must compile cleanly. A round trip should still work: register, log in, change the password, save a player and load the inventory, both when the "_I" file is missing and when it exists. Files written before the change should still load, and the same RPCs and messages should reach the client in each success and failure case.